Loot drops and building markers identify banana, iron and oxygen by the raw numbers 4, 2 and 8, and the same values are repeated in more than one script. These values are easy to mistype and hard to read. The currency checks should refer to each currency by name, so that there is one place that says which value belongs to which resource. Behaviour must not change.

In LootDrop, currencyType is compared against 4, 2 and 8 twice. The first time decides which of the Banana, Iron or Oxygen visuals is active. The second time picks the PlayerStats loot target to fly toward, leaving dest at Vector3.zero if nothing matches. BuildingMarker uses the same three numbers as bit flags on build_status. I want each comparison to go through the Currencies enum, cast to int, so the meaning is written once. Banana must stay 4, Iron 2 and Oxygen 8. Those values are power-of-two flags used with BitMaskOp, so the enum values need to match exactly. I still need to check how Currencies is declared.

I am keeping the int cast instead of changing currencyType to the enum type. That keeps the change small and leaves callers that pass ints untouched. A test should check two things for each currency value: that exactly one visual becomes active and that dest comes from the matching loot target. For an unknown value, no visual should be active and dest should stay zero. The BuildingMarker cost-zeroing should also give the same result as before for each flag.